The level data controller clutters its slider arithmetic with redundant casts. The power bar's fill ratio casts both operands to float, and the blue score bar casts the three-star threshold twice, once via an extra multiply by 1f. This noise hides the intent, draws redundant-cast warnings and makes the math harder to review. It should read simply, with the sliders filling exactly as they do now.

Today redSlider.clipTopRight is set in three places as (float)power over (float)target_Power. ChangeBlueSlider sets blueSlider.clipTopRight from (float)score over (float)(gameLevelData.threeStarCondition * 1f). Only one cast is needed to avoid integer division. Once the numerator is a float, C# promotes the int denominator to float on its own. The second cast, and the multiply by 1f wrapped in another cast, add nothing. So I keep the cast on the numerator and drop the rest. Moving the single cast onto the denominator would also work, but casting the numerator everywhere keeps one pattern across the file. Dropping every cast is not an option, because int over int would truncate, and the bars would sit at 0 until full.

Edge cases are the same as before. A target_Power or threeStarCondition of zero still divides a float by zero, which gives infinity or NaN rather than an exception. I am not fixing that here. The same tidy-up fits the other files: a divide in AddScoreController, float literals passed to iTween, a doubled semicolon, and Buy calls whose int cost probably widens to double on its own. A test should pin the fill ratio, for example power at half of target_Power giving 0.5 and not 0, and score equal to threeStarCondition giving 1.